The collector-arrival cutscene reports its current shot through the `Shot` property, and it also positions the camera for that shot. The two don't share their timing. `Shot` uses fixed second values for the end of the limousine shot and the exit shot. The camera code uses its own literal for the limousine cut but the named walk-start time for the exit cut. If anyone retunes the arrival timing, the reported shot name and the camera view drift apart. Both should switch shots at the same moments, taken from one definition.

`Shot` picks "Limousine", "Exit", "Walk" or "Decision" by comparing `day.CollectorElapsed` against 4, then 5, then `ArrivalEnd`. The camera update compares `t` against a literal 4f for the limousine tracking shot, then against `WalkStart` for the fixed shot of `Exit`, then `WalkCut`, then 9.5f. So the limousine-to-exit boundary appears as a bare 4 in two places. The exit-to-walk boundary is a bare 5 in `Shot` but `WalkStart` in the camera code. The comment says the close-up runs "from 5 to 7 s", so `WalkStart` is probably 5 today and nothing visibly disagrees yet. Any change to `WalkStart` would make `Shot` report "Exit" or "Walk" while the camera is showing the other one.

I want one named time for the end of the drive, and both places should use it. `Shot` should also use `WalkStart` instead of 5. That covers both boundaries that currently rely on literals being kept in sync. I'm leaving `ArrivalEnd` alone since both places already agree on it in spirit. I'm also not touching `WalkCut` and 9.5f: they only split the camera's internal shots, and `Shot` groups all of that under "Walk". The drive-end value must stay 4 so current behaviour doesn't change. Anything else that uses a literal 4 for the limousine drive, such as limo movement or animation, probably needs a look so it can share the same value.

A test should step the elapsed time across each boundary and check that `Shot` and the camera's chosen shot change together. It should do the same after changing the walk-start and drive-end values. It should also confirm the exact-boundary case: both comparisons are strict less-than, so at exactly the boundary time both should already have moved to the next shot.